When a document is loaded, its line products and allocation products arrive without their units or related product data. As a result, the line and allocation unit options come out empty or wrong, and screens that read product type or stock tracking misbehave. Documents should load with everything these models and screens need.

Today the document include list in DocumentUtil pulls in the allocations' origin and destination locations and handling units. For products it goes no further than whatever earlier entries load. The line and allocation models build their unit options from the product's units, and the screens read the product's type and stock tracking. Those navigations are never included, so they come back null or unloaded. On allocations, the Product itself and the UOM are missing too.

Rather than listing product sub-paths by hand, I'll reuse ProductUtil.MinimalIncludes and prefix each entry with the Lines.Product path and the LineAllocations.Product path. That way the two lists stay in step when product needs change. The base Product and UOM paths for allocations go in explicitly. I still need to check that Lines.Product itself is already covered by an earlier entry. DocumentGRIncludes aliases DocumentIncludes, so it picks up the same paths. A test should load a document and assert that line and allocation products have their units loaded, and that allocation UOM is populated.